The fence-jump code in CMundo, along with a few neighbouring spots in the same class, still uses placeholder local names: tVector, tVector2 through tVector5, tSector, tSector2, tConectividadValla2, altura2, ppParedEntrada2, cMsb2, csToken2 and cExplosionLogica2. The landing search is long and involves several points and sectors, so names like these make it hard to tell the take-off point from the jump start or the landing. Each local should get a name that says what it holds. Behaviour, arithmetic and control flow must stay exactly the same. This is a readability pass that goes along with similar renames elsewhere.

CalcFinalSaltoVallaBuscador works out a fence jump in stages. It takes the fence direction and its normal pSalida. It moves the fence midpoint 22.14 units back along the normal to get a take-off point. If that point lands in a non-walkable sector, a trace toward the midpoint pulls it into a walkable one. A second point 42.7 units ahead becomes the jump start. From there a fixed-step fall simulation keeps 80% of the horizontal speed each tick and adds -3 to the vertical speed. If no walkable sector is reached, a forward trace looks for a wall. Each of these points and sectors is a separate local, but they are called tVector2, tVector3, tVector4, tVector5, tSector and tSector2. Reading the fall loop means keeping a mental table of which number means what. The same problem shows up in small ways in the caller, which uses tConectividadValla and tConectividadValla2, and in the serialise and explosion code (cMsb2, csToken2, cExplosionLogica2).

I'll name each local after its role:
- vValla for the fence direction.
- vPosDespegue and pSectorDespegue for the take-off point and its sector.
- vPosSalto and pSectorSalto for the jump start and its sector.
- vUltimaPosTransitable for the running last walkable position. The existing comment already describes it that way, so the comment text moves to the new name.
- fAlturaSuelo for the floor height inside the loop.
- vPosBusqueda for the forward search target.

In the caller, the two connectivity records become tConectividadDerecha and tConectividadIzquierda, matching the bHaciaDerecha and bHaciaIzquierda branches they sit in. cMsb2, csToken2 and cExplosionLogica2 become cMsbParticulas, csToken and cExplosionTemporal.

I could have extracted helpers for the take-off adjustment or the fall loop instead. I'm choosing not to for now. The loop shares several mutable locals: the running position, ppSectorFinal, the velocity and the tick counter. Splitting it would mean passing many refs, and a pure rename carries much less risk of changing behaviour.

Some care is needed where the "2" names sit next to ones without a suffix. In the fallback branch, ppParedEntrada2 and pfMinAlphaTotal2 can drop the suffix only if the earlier ppParedEntrada and pfMinAlphaTotal are out of scope. They are: those live inside the `!pSectorDespegue.EsTransitable()` block, which is a sibling scope, so reusing the names compiles. pfMinAlphaTotal must keep its own initial value of -10000f in the fallback branch, not the 0f used in the take-off branch. csToken2 can become csToken only if no other csToken is in scope in that loop; it needs a quick check against the enclosing method. I also have to keep the odd spots exactly as they are. One is the unused call `ppSectorFinal.GetAltura(...)` whose result is discarded. Another is the FindSectorCercano call inside the loop, which always passes the jump start as the origin and not the last walkable position.

Beyond that, every use of each renamed local has to follow it. That covers the ref arguments into CalcFinalSaltoVallaBuscador, the TiraHaciaCentroide call, all three FindSectorCercano calls, and the final assignments to pPosInicio, ppSectorInicio and pPosFinal. Any comment that names a local must be updated too.

No test should see any difference. The useful check is a regression on jump results. For a few maps with fences jumped in both directions, the PosIni, PosFin, pSectorFin and uTicksCayendo stored in m_pConectividadesPorValla should match what the current build produces. That should include one fence whose take-off point starts in a non-walkable sector and one that needs the forward-trace fallback. A save/load round trip should also cover the PARTICULAS key and the entity-creation loop.